When a property is edited in the Nexus settings window under Mono, the object behind the grid receives the wrong old value in its property-changed notification. Mono's PropertyGrid puts the new value in OldValue, so the host sees no difference and cannot react. For example, changing the viewer's Executable does not restart the viewer. Hosts should receive the value the property actually had before the edit, so their change handling works on Mono as it does on .NET.

Right now the property-value-changed handler forwards the grid's PropertyValueChangedEventArgs to the IPropertyGridDescriptor host as it arrives. On Mono that event's OldValue already holds the new value. Any host logic that compares old and new, such as deciding to restart the viewer when the executable path changes, sees them as equal. I can't fix Mono's grid, and asking every host to track previous values itself would spread the workaround. So the form should keep its own snapshot. Whenever the selected object changes, I record every property's current value via TypeDescriptor.GetProperties, keyed by descriptor name. When an edit arrives, I look up the changed item's PropertyDescriptor.Name and build a new PropertyValueChangedEventArgs with that old value. Then I re-snapshot so the next edit compares against the right baseline. Hooking SelectedObjectsChanged covers both initial selection and later swaps. A null selection leaves an empty dictionary.

Edge cases: a property missing from the snapshot falls back to null through TryGetValue. Nested or expandable sub-properties are keyed only by name, so a name clash between levels could pick the wrong value. That still needs a look. The snapshot must be refreshed even when no host is attached. The test should drive the path Mono takes for a user edit, a GridItem SetValue on "Executable", and check that the viewer actually restarts.